In the usage-area service inspection type index code, the calls that load the schema and run the paged single-table select still pass their result variables by `ref`. Those results are pure outputs, but that is not what the call sites say. The core data layer's signatures are moving to output parameters, and these call sites need to match so the code builds and reads as intended.

This code calls `GenerateSchemaByCommonID` on the schema loader to fill `oSchemaColl`. If that succeeds, it calls `childData.Select_AsSingleTable` to fill `schildPager`. Both variables are only results, yet both are passed with `ref`. That forces the caller to initialise them first and hides the fact that the callee always assigns them. The loader and data source signatures are probably changing to `out` for these parameters. The CPLX sibling class makes the same switch for `GenerateSchemaByCommonID`, so this file has to follow or it will not compile.

I switch only those two arguments to `out`. `AddToSchemaByCommonID` in the sibling stays `ref` because it extends an existing schema. I also leave the `IsSuccess` checks alone. If anything later reads `oSchemaColl` or `schildPager` after a failed result, that still needs a look, since `out` guarantees assignment but not meaningful content. Any leftover initialisers on these variables are still worth checking. To test this, the project needs to build, and the index lookup by inspection key should return the same rows as it does now.